Three problems in the main window. Whatever taskBarTimer drives never runs, because the load path does not start it. Closing the window goes through even when the user chooses in the close prompt to keep it open. The version check touches labels from a background thread, so its labels and the new-version link can fail to update or throw.

The load routine starts tasksTimer but not taskBarTimer, so I start it next to tasksTimer. Main_FormClosing calls closeWindow and leaves e.Cancel unset, so the form closes even when closeWindow returns because the user kept the window. I expect closeWindow to end the process itself when the user confirms, but I still need to check that. If so, setting e.Cancel to true before the call is correct: confirming exits through closeWindow, and declining leaves the form open. A test should cover both answers.

CheckNewVersion runs on a pool thread. It calls SetVersion directly and sets linkCheckUpdate's Text and Visible from that thread. I marshal both onto the UI thread with Invoke. SetVersion goes through the existing invokeDelegate, and the link update goes in a MethodInvoker block. I use Invoke rather than BeginInvoke so the labels are set in the same order as the rest of the method. One edge case still needs a look: Invoke throws if the handle is gone, for example if the form is closing while the check runs. The link update sits inside the existing try, but the SetVersion call runs before it. A test should trigger an available update and check that the link becomes visible without a cross-thread exception.